Building a hex query that carries only a type byte and a start/end range is clumsy today. Every caller of PrepareHexQuery has to pass a data array plus a data start index and length even when there is no payload. Callers should be able to give just the type and range.

PrepareHexQuery builds a string that starts with "0x00", then the hex of the type byte, an 8-digit start, an 8-digit end, and finally the data bytes. It requires all six arguments. Read and range-only commands have no payload, so those callers probably pass a null or empty array and zeros just to satisfy the signature. That is noisy and easy to get wrong. I'll make data, iStartDataIdx and iLengthDataIdx optional, defaulting to null, 0 and 0. That is lighter than adding a separate overload that repeats the prefix and range formatting, and existing six-argument calls still compile unchanged.

The risk is a null data array. I still need to check how the data part is formatted, probably through a Converters helper. With data null and length 0, the data part should come out empty and not throw. If the helper dereferences data without a guard, I have to add one. Then I can simplify the call sites in other files that currently pass dummy arguments. A test should call the method with only type, begin and end, for example type 0x08 with 0 and 255. It should check the exact string "0x00", then the type, 00000000 and 000000FF, with nothing after it. A second test should confirm the full six-argument form gives the same output as before.